The order example only binds the manager, drafts and places an order, and lists orders. It never shows the part people ask about most: paying an order with a card and cancelling part of that payment. It should go on to present a card, check the order out, print the payment details (brand, mask, authorization, NSU, product), then cancel half and print the order again. The stub that simulates the card terminal is currently reached as `Stubs.Cielo.Lio`, a name that reads as one specific device. Callers should reach it as `Stubs.Cielo.Terminal`, and the behaviour should stay the same.

Today the test suite drives the simulated terminal through `Stubs.Cielo.Lio`. It calls `PresentCard` with a brand and card number before each checkout or cancellation that should succeed. It toggles `PaperOut` to force the printer's no-paper path, and it reads `Printed` to check what was printed, such as the "Coffee | 9.00" column text. These are the only points where the tests touch the stub directly. Everything else goes through `OrderManager`, the printer and the listeners.

The need comes from the example. To show checkout and cancellation end to end, the example has to present a card before `CheckoutOrder` and again before `CancelOrder`, so it has to name the stub. If `Lio` showed up in sample code, readers would take it as tied to one device, when the stub simply stands for "the terminal". So I'm renaming the stub's entry point to `Terminal` and updating every caller to match, rather than adding `Terminal` as an alias next to `Lio`. An alias would leave two names for the same static state, and tests mixing them would be confusing to read. A clean rename keeps a single point of access. The definition itself lives elsewhere, and I still need to check it and any other callers so that nothing still refers to `Lio`.

In this test file the change is purely mechanical. The calls keep the same arguments: "VISA"/"4111111111111111" for the checkout overloads, "MASTER"/"5500000000000004" in the cancel test, and "ELO"/"6362970000457013" in the events test. `PaperOut` is still set to true before the extra `PrintText` and back to false afterwards. That reset matters because the stub state is static and would otherwise leak into later tests. I'm keeping it exactly as it is.

The cancel test relies on ordering details that must survive the rename. A card is presented once before checkout of 900. After that come a 1000 cancel and a 300 cancel with no fresh card. Then a card is presented and a 300 cancel is made, and finally a card is presented and a full cancel is made. The expected call sequence after the first entry is "payment", "error", "cancel", "success", "success". That probably means the over-amount cancel errors and the cancel without a presented card is treated as the customer backing out. Only presented-card cancels succeed. Since I'm only renaming, those semantics should be untouched, and the test should keep asserting the (600, 300, 600) and (0, 900) amount tuples.

For the example, I'm folding the bind, payment and cancellation callbacks into one listener that stores the latest `Order`. I'm also pulling the order printing into a helper so it can run after listing, after payment and after cancellation. The cancel amount is `payment.Amount / 2`, and with the example's prices that integer division should be harmless. I'll still confirm that the stub accepts a partial cancel and that the listener's `Order` is set before `Payments.Single()` is read.

For tests, the existing ones are the right pin. They should pass unchanged apart from the stub name. Together they cover presenting cards for every checkout overload, partial and full cancellation, the out-of-paper printer path and the recorded print output, and the event sequence through the manager's hooks. If anything relies on the old name, the build will fail, which is the check I want.